The song select tests only cover the unhappy paths in two places. When Facebook sharing fails, the song stays locked. But nothing checks that a successful share unlocks the song and moves the cover on to downloading. The event page's gold refill is tested only with enough bits already granted in setup. So nothing checks what a player with too few bits sees, or that a paid refill actually takes bits. The tests should pin down both of these flows so that regressions in unlocking or spending show up.

At present the share part of the song select test taps the Facebook button and answers "_mess_shareFB_failed". It then asserts that `CPlayerInfo.checkSongAvailable` is still false and that `typeShare` is still shown, and then moves on to rank-locked songs. The event test sets `Save.PlayerInfo.Bits = 150` inside the `Enter` setup callback. It taps `RefillGoldBtn`, confirms "_mess_purchase_confrim_credit" and waits for `local.PaidCredit == 3`. The refill can therefore never meet a shortage, and the bit balance after paying is never checked.

For the share success path I log in with `Facebook.Unity.FB.LogInForTest(true)` just before tapping `FacebookBtn`, and switch it back off right after. That way the rest of the test, and any later test, starts logged out. After answering "_mess_shareFB_succeed", the song should be available and `typeDownload` should be the active cover. This is the visible result a player depends on.

For the refill, I move the bits grant out of the setup callback and into the test body. The first tap then runs on whatever balance a fresh save has, which I expect to be below the cost. After confirming, the error dialog may take a moment to appear, so I wait for an "OK" button with `EngineHost.RunUntil` rather than assuming it is there. Then I answer "_error_not_enough_bits" and let the dialog close. The test must pin down that the refill button is still active and that `Save.Mod_Event.PaidCredit` stays false, meaning a failed purchase must not mark the credit as paid. Only then do I set the bits to 150 and tap again. The existing wait on `PaidCredit == 3` stays, and I add a check that the balance ends at 50, so a refill that forgets to deduct bits is caught.

The game code behind these paths probably needs a look too. That includes how the event manager handles the not-enough-bits branch and how a successful share records the unlock, in case either currently misbehaves. The empty-event assertions earlier in the test do not depend on the bit balance, so dropping the setup grant should not affect them.